The extension methods that build default parameter lists for weapons, player roles and scenarios fill each entry's Code with a bare number, such as 67305474 or 2164260865. A reader cannot tell which setting a number means, typos go unnoticed, and the codes can drift from the named parameter identities the project already defines. Each Code should be written by the parameter's name instead. The stored codes, byte values and sign flags must stay exactly the same, because these codes are what the rest of the system and the devices expect.

Right now the three builder methods in this extensions class create WeaponParameterData, PlayerRoleParameterData and ScenarioParameterData entries one after another. Each entry gets a numeric Code literal, a reference to its owner (Weapon, PlayerRole or Scenario) and a Value byte array, made either with BitConverter.GetBytes or as a one-element array. The scenario entries from DeathPoints on also set HasSign. Only the numbers say which parameter an entry is, so a line like Code = 67239947 gives no hint that it is vampire mode. The names come only from the variable in the Value expression beside it.

The project already has a ParametersIdentity.Parameters enumeration that names these identities, with members like BulletsInCartridgeCount, FireRate, LivesCount, FriendlyFire and ScenarioType. I want each literal replaced by the matching member, cast to uint because Code holds a uint. Writing a local set of constants in this file would be the other choice, but it would copy the enum and give the codes two places to drift apart. Using the enum ties the builders to the same definitions the rest of the code probably uses to read these parameters.

Getting the mapping right matters most. I need to check that every member I use has exactly the value of the literal it replaces. Each literal is a guide, but the neighbouring variable name is the more reliable one, for example 67305478 next to reloadWeaponDurationSec becomes ReloadWeaponDuration. A few entries are easy to get wrong. MaximumBulletsCount (67305739) and MaximumGrenadeCount (67305740) are in the same number range as the weapon codes but are added to the player role list, so they stay there. The pairs GrenadeCount, GrenadeReloadDuration, GrenadeDamage and GrenadeFlyDuration have close values that are not in order, and I have to match them one by one. The scenario statistics codes from 2164260865 upward are larger than int.MaxValue. That only works if the enum's underlying type can hold them, so I still need to check its declaration, probably uint, before relying on the cast.

Nothing else in these methods changes. Owner references, Value encodings, the reloadWeaponMode, iRSensorMode and damagedGlowColor byte casts, the (int)type conversion, and the HasSign settings, including HasSign = false on ScenarioType, all stay as they are. The order in which entries are added to each list also stays the same, in case anything downstream depends on it. No other file needs to change, as long as the enum already has all the members named here. Any member that is missing would show up as a compile error, not as a silent wrong value.

A test should fix the exact behaviour that must not move. For each of the three builders, it should call the method with known arguments and check that the set of Code values equals the old literal numbers, entry by entry, alongside the expected Value bytes and HasSign flags. Comparing against the raw numbers, not against the enum, is the point. A test that only compares to the enum would still pass if an enum member had the wrong value, and that is the failure this refactor could introduce.

If such a test already exists, it should pass unchanged. If it does not, I will write it first against the current numeric version, so that it records today's output, and then rerun it after the swap to show the change keeps behaviour and only makes the code readable.